When I switch between document jobs in the document sets screen, the earlier jobs keep marking the screen as edited whenever they change. Only the job that is currently selected should be able to flag unsaved edits. Otherwise the edited state is wrong and unreliable.

Right now the SelectedJob setter calls value.Changed.Subscribe each time a job is selected and throws the returned subscription away. Every job that was ever selected keeps its handler alive. A later change on a job that is no longer selected still runs the callback and can mark the screen edited. The subscriptions also pile up on the view model for as long as it lives. The callback already ignores IsEditMode and IsBusy, and changes made before a snapshot exists.

The fix is to keep the subscription in a nullable IDisposable field. The setter disposes the old one before it subscribes to the new value, which is the same approach as the matching database job view model. Dispose is null-conditional, so the first selection works. Whether the subscription should also be disposed when SelectedJob becomes null still needs a look. A test should select job A and then job B, change a property on A, and assert that the screen is not marked edited. It should also check that a change on B still marks it edited.